The designer wizard for fuel, rotation, pressure and level parameters does not fill in its selected parameter when it opens settings that were already saved. It builds the candidate list from the root parameter system and the device GUID, not from the parameter list and current parameter the wizard works with. It also keeps the match in a field of its own. So a reopened expression can come up blank or wrong, and the Simple-only panel and label may not show correctly. The tank wizard is being brought into line in the same way, and this one should match it.

Today, when this wizard loads saved settings `s`, it looks at `UCType` and calls the matching extender: `GetFuelLevelsDS`, `GetRotationDS`, `GetPressureDS` or `GetLevelsDS`. Each call gets `rootParamSystem`, the shell provider cast to `GarraTix.IZennoDor`, and `deviceGuid`. From the list that comes back it picks a `DesignerParamExpression`. For a Simple base parameter it matches on `ParamField == s.BaseParamField`, and otherwise on `ParamGuid == s.ExpressionGuid`. The match goes into a field named `valueParam`. Later, both the settings loader and `DS_Load` use `valueParam.paramType` to decide whether `panel2` and `labelControl4` are shown.

The trouble is that this wizard has its own idea of where parameters come from and where the selection is kept. The tank wizard that goes with it already gets its list from `ParamsList` and the current GUID. It is also moving its chosen expression out of a private field and into `CurrentParam`, which its `GetHeight` then reads. This wizard should follow the same contract. It should read candidates from `ParamsList`, tied to `CurrParam?.ParamGuid`, and publish the match through `CurrentParam`. Then whatever reads the current selection, probably base-class or host code, sees the same value the wizard uses for its own layout. A private `valueParam` is invisible to that code, so the selection is lost.

I could keep `valueParam` and copy it into `CurrentParam`. But then the same state lives in two places, and they can drift apart. It is better to make `CurrentParam` the only place the selection lives and point every read at it: both visibility checks, and anything else that touches `valueParam`. Once no reads remain, the old field can go. I still need to check that the extender overloads really take `ParamsList` and a nullable GUID, the same way the tank wizard's `GetTankDS` call does.

Edge cases: `CurrParam` can be null, so I pass `CurrParam?.ParamGuid` and do not dereference it. When nothing matches, `CurrentParam` must keep its old value rather than being set to null, which is how the old code behaved too. The null guard before setting panel visibility stays in place, so when no parameter is resolved the panels keep their designer defaults. `UpdateControls` still runs after the settings load.

A test should load saved settings for each of the four group types, once with a Simple base parameter and once with an expression GUID. For each it should check that `CurrentParam` is the expected expression from `ParamsList`. It should also check that `panel2` and `labelControl4` are visible only when that expression's `paramType` is Simple, and that a missing match or a null `CurrParam` does not throw.